The local content server has three gaps. The /getdbinfo reply includes the connector username and password, which no client needs; they should be left out while the other attributes, such as contentCatalog, stay. A request that carries a Referer pointing at the server's own address should still get the normal database info, including dbType="mdb". And when the server's data is switched to a different content database at runtime, lessons should be served from the new database, not the one loaded before. Tests should cover all three.

The test helper Http builds an HttpWebRequest with a path, an optional body, a method and a byte range, but it cannot set a Referer. So nothing covers how the server handles requests from a page it served itself. I'll add an optional referer argument that defaults to null and assign it to request.Referer; null sends no header, so existing calls behave as before. The new check sends /getdbinfo with a referer of the server's own root on its port and expects dbType="mdb" in the body. That pins down that the info still comes through when a Referer is present. How the server reads that header still needs a look.

The XML writer for the database node sets connectorUsername and connectorPassword next to connectorDataSource, connectorCatalog and contentCatalog. I'm removing the two credential attributes. In the test that configures a catalog, after the existing check for contentCatalog="cat1", I'll assert that connectorPassword does not appear in /getdbinfo. That keeps the rest of the node intact while proving the password is gone.

For the database swap, the reload test already shows that ReloadDatabase picks up new course data. I'll extend it. The test builds a second MDB file from content.sql in the test folder, opens it as an MDBContentDatabase, adds a lesson titled "Other", and hands it to server.data.UpdateDatabase. Then /getlesson for that lesson's id must return title="Other". The lesson exists only in the new database, so a pass means requests now resolve against the swapped-in database. If the server kept serving from the previous one, probably through cached state, it would not find the lesson. Whether UpdateDatabase itself needs to clear such state is something I'll check while making the test pass.